When the main window opens a catalogue, the loading messages on its status bar ("loading books", "loading genres" and so on, and the error text if loading fails) are written from whatever thread does the loading. The catalogue is read on a background thread, and under Mono the controls must not be drawn from two threads at once. The status bar can then misdraw or fail. Loading progress and errors should still show on the status label, but safely, whatever thread the catalogue is read on.

Today the loader sets label.Text directly before each Fill call: books, genres, publishers, series, authors, the book–author links, and the formatting step before drives, drive history and files. The catch block does the same with the error message after clearing the dataset. The label is a ToolStripStatusLabel belonging to the main window. The main window reads the catalogue on a background thread, so every one of these assignments touches a control off its own thread. Mono's Windows Forms does not tolerate drawing from two threads at once.

I will route every status update through one small static helper. If the label has an Owner strip and that owner reports InvokeRequired, the helper posts the assignment with BeginInvoke and a MethodInvoker. Otherwise it sets Text directly. A ToolStripItem is not a Control and has no InvokeRequired of its own, so the check has to go through Owner. A label not yet placed on a strip has a null Owner and is simply set in place. I choose BeginInvoke over Invoke so the loader never blocks waiting on the UI thread. That matters if the window thread is itself waiting on the load. The cost is that messages may appear slightly after the step they name, which is acceptable for progress text. Each anonymous method captures its own text argument, so the order and content of the messages hold.

A test should open the main window, let it load the catalogue in the background, and check that no cross-thread failure occurs. It should also check that the label ends with the expected final text once the queued updates have run. The error path deserves the same check. The test teardown probably needs a fresh dataset between windows, and that still needs a look.